The indicator test builds its book structure without the declaración-obligación book. The `Books` constructor now also takes that book's structure, so this test no longer matches it and probably fails to compile. The setup should create every book the assembly expects again.

The test `UpdateIndicators_StoresEveryKpiOnceByClaveWithItsState` creates a `Books` object from the "Pruebas" structures of comunicado, declaración, trámite de devolución/compensación, bitácora and indicador. Then it calls `ExecuteAssemblyBookStructure`. `Books` now takes a declaración-obligación structure as well. From where I place it, the parameter probably sits right after the declaración one. The fix is to pass `new CLS_DeclaracionObligacion_BAL().GetBookStructure("Pruebas")` in that spot, so the call fits the constructor and the full schema gets built before the indicator checks run.

I am not adding a second overload to keep the old argument list. Every book should be set up in tests the same way the application sets it up. The order of arguments matters, so I need to check it against the constructor. Any other test that constructs `Books` probably needs the same update, and I still need to look for those. The test's assertions about indicator claves and states stay as they are. Fixing the setup only lets them run against a complete structure.